The event editor has three rough edges. In the event dialog, closing the window without pressing Ok should leave an edited line unchanged, the same as cancelling a new event. Ok should not be pressable while a group node such as Node0 is selected, since no panel is shown there. Loading events from a data block that ends right after a conditional fails instead of reading what is there. Also, an event with an argument that has no value does not survive serialization. Each case should behave sensibly and be covered by tests.

In the event dialog, the selection handler first hides every panel. For any node that is not a "TypeSelection" node it returns early, and it never touches button1. So Ok keeps whatever state the previous selection left. Once a typed panel has been visited, Ok stays enabled on a group node like Node0, where nothing is shown and there is nothing sensible to return. The raw-bytes branch also returns without touching Ok, which is harmless today only because nothing ever turns Ok off. Closing the form with the window button probably still lets the caller read an event from the selected panel, so an edit the user abandoned can still be applied.

For the dialog, I'll disable button1 in the early return for non-type nodes. That forces the raw branch to set it back to enabled explicitly, or going from a group node to the raw panel would leave Ok stuck off. The old comment about the raw branch not touching Ok becomes wrong and needs rewording. For closing, I'll hook FormClosing in the constructor so that closing without Ok makes getEvent return null, which is what callers already handle for a cancelled new event. I prefer that over having each caller check DialogResult, because getEvent is the single point every caller reads. I still need to check that the handler does not clear the result when the form closes through Ok.

In the loader, the conditional branch reads romData[i + 3] and romData[i + 4] to build the third argument. When the conditional sits at the end of the data, i + 4 runs past the array. I'll treat the missing low byte as 0 when i + 4 is not below romData.Length, which lets loading continue rather than abort. This only guards the fifth byte, so I should probably confirm that the loop's own bounds keep i + 3 in range.

In Event.Serialize, each argument is written as a type tag followed by its value, but a null argument writes nothing. DeSerialize then reads the next argument's tag in its place, and everything after it shifts. I'll write a tag of 0 for "none". That relies on DeSerialize mapping 0 to null, which I should verify.

Tests: the view test should select Node0 inside the fill callback and assert Ok is disabled, then go back to the Sleep node and finish. It should also open editLine on a different type, close the window without Ok, and let the later checks confirm the line is unchanged. The loader test feeds 0x42, 7, 0x13, 0 and expects event types 66 then 0. A round-trip of args 1, null, 5 should come back identical.